The Excel overview builds its list of templates while the action groups may still be downloading. When that download fails after the list has already been built, the failure should not break the overview or vanish silently. The overview should still list the templates, and the failure should be reported once to the user as a warning. Right now no test covers this case.

Only a test changes here. The existing template tests already cover the groups being resolved and exposed through m_source. The Excel overview's OverviewTemplateReferenceViewModelCollectionSource takes the template source, an IActionGroupsLoader and an IErrorSink. How it reacts when DownloadGroups faults after construction still needs a look, but what it should do is clear. Building TemplateReferences must not wait for or throw from the pending download. A later fault must go to the error sink as a warning and must not surface as an unobserved exception. I could fake a loader that throws synchronously or returns an already faulted task. That would not be the timing case that matters, where the list exists first and the download fails afterwards.

So the test fakes the loader with a Task.Delay of 200 continued into a thrown IOException. It fakes the error sink so ReportWarning records its first argument. It asserts that TemplateReferences is non-null. It then asserts that exactly one warning arrives and that it is the IOException, not a wrapping AggregateException. This needs the MyListsTests.Fake helper and new usings. The assertion on the warning probably depends on the continuation having run by then, so that timing deserves checking.